When a recovered address line holds several tokens, only the last non-empty one reaches the address text, so the other addresses are silently lost. Each non-empty token, with trailing commas trimmed and the separator appended, should be kept in order, giving complete recipient or sender lists.

The loop over lineTokens clears candidate first, then for each non-empty token assigns the trimmed token plus the separator string back to candidate. Every later token overwrites the earlier one. What reaches AppendAddressLine along with addressText and markerLine is only the final surviving token. The comment above the loop even describes this replacement behaviour, which is the bug. Because the loop already trims commas and appends a separator per token, it was clearly meant to build a joined list. So the fix is to append to candidate instead of assigning. I'm keeping candidate as a string rather than switching to a StringBuilder or string.Join, since the token counts per line are probably small and the existing shape stays readable.

Edge cases: empty tokens are still skipped, and the result now ends with a trailing separator, as the single-token case already did. I still need to check how AppendAddressLine copes with that. The comment has to be reworded to describe accumulation. A test should feed a line with two or three comma-terminated tokens plus an empty one. It should assert that every non-empty token appears in order, trimmed and separated, in addressText.